Notice cards fail to load when the content for a notice leaves out any of the tag fields (border colour, background colour, text colour, tag text) or the reply field. A missing field should count as empty, so the card still shows.

Right now the constructor calls ToString() on todo.TagBoardColor, TagBackGroundColor, TagColor, TagText and Replay. todo is probably a dynamic or JSON-like object, so a field that is absent comes back as null. Calling ToString() on null throws, and the whole card fails even though these tag fields are only decoration. The existing comment even says the fields have to be present. I'll switch these reads to Convert.ToString, which returns an empty string for null and otherwise gives the same text as before. I'll also rewrite the comment to say a missing field becomes empty. I'm leaving UsName, Line1 and Line2 as they are, because they are core content.

For Replay, only the length check needs the null-tolerant conversion. The ToString() inside the branch runs only when the value is non-empty, so it is never null there. A missing Replay should then take the else path, which probably sets the normal layout; that branch still needs a look. A test should build a todo with all of these fields missing and check three things: no exception is thrown, the tag properties are empty strings, and NomalMode is the visible layout.